The WelcomePage has a nested helper class called `bx`, a name that says nothing about what it does. Its builder also stores the finished grid in a throwaway variable before returning it. Readability cleanup: give the class a descriptive name and return the grid directly.

Inside WelcomePage there is a private sealed partial nested class, `bx`, which holds a `root` reference to the page. It builds the signup sheet: it sets up tabs such as `secondTab`, binds visibility through `InvertBoolConverter`, and puts them in a padded Grid. It also looks up resources through `FindResource`. The name `bx` is unclear, so I am renaming it to `SignupSheetLoader` to match what it does. The class is partial, so any other declarations of `bx` and every place that creates it probably need the same rename. I still need to search the project for these before building, or the build breaks.

The method also assigns `new Grid { ... }` to a local `grid` and then returns it. I will return the initializer directly, which matches the SwipeView and repository cleanups made elsewhere. The grid's padding, background and children stay the same, so behavior does not change. A quick check that the welcome page still renders the signup tabs and the build succeeds is enough.